The editor writes ID3v2 language codes in upper case ("ENG", "FRE", "RUS"), but ISO-639-2 codes are conventionally lower case, and other taggers write "eng", "fre", "rus". Our files therefore differ from what other software expects. Frames read from such files may also fail to match the language list, so the language shows wrong. Language codes should be written and offered in lower case throughout, in comments, lyrics, terms of use and the TLAN text frame. "XXX" for an unknown language stays as it is.

The language list in LanguageBox's constructor pairs each display name with a three-letter code. Every code is upper case ("ENG", "HEB", "GER"), and that string is what ends up as LanguageID in COMM, USLT and term-of-use frames and in TLAN. The tests pin this by setting Language to upper-case values and asserting upper-case IDs after saving.

Writing upper case is the root of the problem. The codes come from ISO-639-2, which uses lower case, and files tagged elsewhere carry "eng" and the like. If the box matches items by exact string, a lower-case code read from disk finds no item. I'll check how LanguageBox resolves a code to an item. Changing the table to lower case makes what we write match common practice and what we read match our own items. "XXX" stays upper case, since that is the agreed marker for an unknown language.

I could leave the table alone and lower-case codes at save time, or compare case-insensitively. Either way the UI and the stored data disagree on the canonical form, and every consumer of LanguageID has to remember the conversion. Making the list itself canonical is simpler. Case-insensitive matching on read may still be worth having for files already written in upper case, and I'll look at whether the box does that.

The right-to-left setting is stored per language under a registry value named from the code, so "LangHEB" becomes "Langheb". Registry value names are case-insensitive on Windows, so an existing "LangHEB" setting should probably still be found. I'll confirm rather than assume. Program.SetRightToLeft and the registry assertion in RightToLeftIsStoredPerLanguageAndReadBack have to use the lower-case code.

The test for a repeated term-of-use language currently adds two new terms and sets both to "FRE" before expecting lnbLanguage_Validating to refuse. I'd rather tie it to stored data. I'll seed the tag with a TermOfUseFrame in "eng", add one new term, and expect the refusal straight away. That probably relies on a new term defaulting to English, now "eng". If the default differs, the test must set it explicitly. It then checks that a term already in the file clashes with a new one, not just two new ones with each other.

Beyond this file, the lyric dialog test, the multi-file text test expecting "GER" and "FRE" in TLAN, and any code comparing against literal upper-case codes need updating. I'll search for hard-coded codes elsewhere. The tests should pin that what is typed into LanguageBox is saved unchanged in lower case in comments, lyrics and terms, with UTF-16 encoding still chosen for non-Latin text. They should also pin that right-to-left choices are keyed and read back by the lower-case code, and that a duplicate language among terms of use is refused against a stored frame.